Two matchmaking bugs need fixing. First, if a player cancels a join-code search while the matchmaker is still getting ready, the abandoned search can carry on. It then disrupts the next search, for example by raising a client error during a later match listing. Second, a public join in a chosen game mode can find and enter another host's private, join-code match of that mode. A cancelled join should stay cancelled, and public joins should only find public matches.

CancelJoinMatch sets the status to Canceled and stops the client and the matchmaker. It does not stop a coroutine that is still waiting for the matchmaker to come up. That coroutine probably resumes once ListMatches starts the matchmaker again, and then runs the old join. I'll call StopAllCoroutines in CancelJoinMatch. That halts every coroutine on NetManager, so I still need to check that nothing else running there should outlive a cancel.

The second bug is in the name filter. When selectedGameMode is 0 or more, the filter is replaced outright with "gm=N". That drops the join code or publicRoomName, so any match whose name contains that mode fragment qualifies, including one named "jc=…|gm=0|…". Instead I'll append "|gm=N|" to the existing filter. The pipes keep the filter from matching a different number that only starts with N. This only works if public match names really place publicRoomName directly before "|gm=", so I need to confirm how names are built when a match is created.

Two tests will cover this. One cancels a join-code search ten frames in, lists matches, and checks that no client error fires and the status ends at FetchedAll. The other has a second host create a private gm=0 match, then runs a public mode-0 join and expects NotFound.